The Sales forms still call Developer.EndEditBinding to commit pending edits on their binding sources before checking HasChanges. That helper should no longer be used there. The same commit-pending-edits behaviour should come from the shared Jalsanex.Custom binding-source helper instead, so the Sales module stops depending on Developer.

In this form, HasChanges ends the edit on orderFileBindingSource, orderFileNoteBindingSource and orderFileCurrencyBindingSource before it asks orderFileDataSet.HasChanges(). This matters because a value still being typed in a bound control is not yet in the row. The ending of edits is done through Developer.EndEditBinding. I want every Sales caller on one helper, Jalsanex.Custom.BindingSourceHelper.EndEditBinding. Several other Sales forms follow the same pattern, so I change them all the same way.

I write the fully qualified name rather than relying on a using directive. Some files already import Jalsanex.Custom, and other imports are being added in the same files, so the qualified name avoids any ambiguity over which type is meant. It also stays readable at each call site. The order of the calls and the final HasChanges check stay as they are. A test should probably edit a field without leaving it and confirm that HasChanges still returns true. It should also check that a clean form returns false. Whether the new helper behaves exactly like the old one still needs a look, especially how it handles exceptions.